Under Mono on Linux, "open location" in the tree window does nothing when used to open the screen-captures folder, and similar shell-opens fail across the program. The folder should open in the desktop's file manager, as it does on Windows. Image-item tooltips should also carry the image's path rather than unrelated text.

Today mnuOpenLocation_Click passes the Captures folder, built with backslashes, straight to Process.Start. Mono's shell execute does not fall back to xdg-open when the target cannot be run, so on Linux it throws a Win32Exception. That lands in the Catch, and the folder never opens. I am not wrapping each call in its own fallback. Instead I am routing it through startDocument in modDatabase, the same helper the other forms now use. On Windows it is still a plain Process.Start. Only on Unix, after a Win32Exception, does it trim quotes, turn backslashes into slashes and call xdg-open. That handles this folder's trailing backslash too.

In the tooltip code, both image branches set tooltipIsImage and load the picture but leave tooltipText alone. The text therefore probably still holds whatever the previous node set, such as a note's content. I am setting it to Tag(3), the path, in both places. A test should check that the folder opens on Linux and that Windows is unchanged. It should also check that hovering an image after a note shows that image's path.